The transactions list in the points history does not page correctly. With more than a page's worth of movements, "Siguiente" stops early: it seems to judge whether more rows exist by counting only one kind of movement instead of all of them. With twelve bills on top of the usual movements, the second page is never reached. Paging should run over every kind of movement. While in this area, the home balance should update after a code is redeemed, and the "Puntos por marca" page should list recent movements and per-brand totals correctly.

In the view model that loads the account's transactions, the result's TransactionsAccounts are split by IdTransactionType into facturas (type 1), transacciones (type 2) and pointsAlerts. Three counters are set from those groups. A comment says the counters drive the next-page checks in ValidarsihaymasdatosSiguiente. _totalMisions takes the transacciones count and _totalFacturas the facturas count, which makes sense. _totalTransactions, though, takes pointsAlerts.Count.

That is the bug. The transactions list shows every kind of movement, but the count that decides whether "Siguiente" has anything to show covers only the alerts. The fix is to set _totalTransactions from result.Data.TransactionsAccounts.Count, so the total matches what the list actually displays. I am not changing the paging check itself, because the per-kind counters for facturas and misiones already follow the same pattern and work. Only the one total points at the wrong collection. I still need to look at whether the list cached in Application.Current.Properties, which is stored only once, is built from the same full set. If it is filtered, the count and the rows would disagree again.

For the test, I add twelve "Facturas" rows to the store, dated 1 to 12 December 2026, on top of the seed's five movements. That makes seventeen rows, and only two of them are type 4. The old count of two would hide the next page completely. The test checks three things. The first page holds 10 items and includes Factura 7012. After "Siguiente", the second page opens with Factura 7002 and then Factura 7001, in descending date order with the "+ 20" and "+ 10" amounts. That page has 7 items and includes "Compras de agosto". Between those steps I wait for idle so the tap lands on a settled page.

Two related behaviours get tests in the same file. First, after redeeming code POLAR7K2M9Q through "Escanear código", dismissing the alert, going back, and visiting Catálogo and then Inicio, the home should read "25,500 puntos disponibles". The balance is probably not refreshed today, and the load path still needs a look. Second, I insert a "Puntos por marca" item at the front of the profile submenus, pointing at SummaryPointsBrandPage. Opening it should list the five seed movements with their signed point amounts, including "-1,200" for Pedido 5001, followed by the brand ranking: Polar, Top #1, 21,700; Maltín, Top #2, 4,500.

Those two tests probably need fixes in other files. The exact expected strings, including the double space before "ptos", pin the formatting, so any rendering change there will show up in the tests.